Looking up a product variation by attribute name and selected option throws a NullReferenceException when a variation has a matching attribute whose Option is null but the selected option is not null. The lookup should skip that variation and keep searching, not crash.

When attributeOptionName is given, the lookup takes the first variation that has an attribute with a matching name, compared case-insensitively. The option check is two alternatives. The first is true when both a.Option and selectedAttributeOption are null. The second calls a.Option.Equals(selectedAttributeOption, OrdinalIgnoreCase). If a.Option is null and selectedAttributeOption is not, the first alternative is false, so evaluation moves to the second and calls Equals on a null reference. A single variation with a null option under the requested name is enough to break the whole lookup.

The fix is to guard the second alternative with a.Option != null. Because && binds tighter than ||, the existing null-matches-null case behaves the same. I considered string.Equals(a, b, comparison) as a static call, but it treats two nulls as equal, which already covers the first alternative. I'll keep the explicit form so the nearby comment about null selections still reads naturally.

Tests should cover three cases. A null option with a non-null selection returns no match, or the next matching variation, without throwing. A null option with a null selection still matches. A case-differing non-null option still matches.